The ApiInstance enum's placeholder member for "no instance determined" should be called Unknown rather than NotFound. The value describes an undetermined state, not a failed lookup. The provider that picks the connector API instance must keep using this placeholder correctly after the rename.

The provider reads the stored MSP details through profileFolderProvider.GetLabTechConnectorMspDetails(). If those details exist and their ApiInstance is not the placeholder, it takes that instance and looks up connectorApiBaseUrl in Globals.ConnectorApiBaseUrl. Elsewhere in the provider it loops over every ApiInstance value and skips the placeholder. Both places compare against ApiInstance.NotFound. Once the enum member becomes Unknown, these references have to follow, or the file will not compile. The logic itself stays as it is: the placeholder is never used to index the base-URL dictionary, and the loop never tries it.

Other code that names the old member probably needs the same update. That includes wherever MspDetails gets its ApiInstance assigned, such as the new MspDetailsMapper's callers. Stored MspDetails JSON also needs a look. If the enum is serialized by name, an old file holding "NotFound" may fail to deserialize. A test should check that details carrying Unknown do not select an instance, and that the loop skips Unknown.